Wrapped text is measured and broken wrongly in two ways. When a word must be split character by character, each line takes one character more than fits and records the size of that overflowing text. The final line (the last line of text or the ellipsis line) is also never counted toward the preferred width. Both should be correct so text stays inside its box and controls size properly.

The character-by-character loop grows `nextEndSpace` from `newIndex + 1` while the measured prefix from `startIndex` still fits in `width`. It stops at the first index whose prefix does not fit. The code then cuts the line at that index and sets `result.Size` to the overflowing `curSize`. So the line carries one extra character and a size larger than the box, and only the `Math.Min` cap on `result.Width` hides part of it. I want to step `nextEndSpace` back one so the line ends after the last prefix that fit, and keep the size recorded inside the loop. If the loop stops because it runs past `text.Length` instead, stepping back also keeps the `Substring` call inside the text. The exception is when not even one character fits (`nextEndSpace` is not past `startIndex + 1`). There I keep that single character and take its measured size, so the loop always moves forward.

Separately, the wrap routine counts the height of the line in hand when its loop ends but never its width. A final line that is wider than every earlier line leaves `PreferredSize.Width` too small. I will take the max with its width, rounded up like the others probably are. Tests should check that a long unbroken word splits into lines each within the box width. They should also check that the preferred width reflects a wide last line.